On the milestone screen, when an event has a first-try score multiplier, the text shows the raw key "UI.FirstTimeScoreMultiplier" instead of the translated wording. Players should see the properly localized first-try text in their language, matching the other localized pieces on that screen.

The screen already runs the score indicator and the character name through Root.Instance.Localization.FormatString. The first-try value ftm works differently: when GetScoring().HasScoreMultiplier is true, it is set to the literal string "UI.FirstTimeScoreMultiplier". When there is no multiplier it is string.Empty. ftm is then passed as a format argument, probably into a larger localized template. Format arguments are probably inserted as they are and not localized again, so the key itself ends up in the displayed text. The fix is to translate the key at the point where ftm is assigned, the same way the neighbouring values are handled.

The empty-string branch needs to stay as it is, so the slot stays blank when there is no multiplier. The comment above ftm still describes passing the key, so it needs rewording. Where the format call consumes ftm still needs a look, to confirm nothing else localizes the argument. A test should check that with a multiplier the output contains the translated wording and not the key, and that without one the output has no first-try text.